The views still cast the customer picker's selected item to LanreTorCustomer. The models now use the VisMobile naming, with VisMobileCustomer, VisMobileItem and VisMobileItemCategory. This page has to use the current customer type so it matches the rest of the views and the cast of MyCustomerList.SelectedItem succeeds.

This page declares a local variable `cust` of type LanreTorCustomer. In two places it casts MyCustomerList.SelectedItem to that type when SelectedIndex is not -1, then reads `cust.Aid` into GetAid. In the second place it goes on to look through clsCommon.StocksList. The customer model is now VisMobileCustomer, and the other views are moving to that type for the same picker. So the declaration and both casts here should use VisMobileCustomer too. If the picker's items are VisMobileCustomer objects, a leftover cast to the old type would probably fail at runtime or not compile at all.

The change is only a type rename. The guard on SelectedIndex, the use of Aid, and the stock lookup stay as they are. I still need to check that this file can see lanreTor.Models, since other views add that using directive. A test should select a customer and confirm that GetAid gets that customer's Aid on both code paths.